When a directory is refreshed in info-only mode, the contact entries carry alternate numbers with default number types, but the directory's list of number types does not include them. The edit form should offer exactly the number types the entries actually carry.

The loop over DEF_TYPES, from start to the end, looks up each name with Constants.Strings.GetString and adds it to defaultAlternates. That list is what the entries' alternate numbers are built from. The same names never reach m_altTypes, which probably backs AlternateTypes. Info-only mode reads no settings, so nothing else fills that list, and the edit form offers types that do not match the numbers it shows. The simplest fix is to add each name to m_altTypes inside the same loop. Both lists then come from one source, in the same order. I could instead collect the types from the entries after Refresh, but that repeats work the loop already does. I still need to check whether this loop can run more than once, or whether other paths put the same names into m_altTypes, since either would give duplicates.

For the test, I'll extend the existing info-only refresh test. It will assert that Bob's alternate number types, taken in order, equal dir.AlternateTypes. That pins down both which types appear and their order.